When the approval process ("Onay Süreci") section opens in the company settings window, the page selector always starts on one fixed entry, not the page the user last chose. Worse, if the user saves while users and page data are still loading, or after loading failed, default values can be written over the stored settings for that page. The selector should reopen on the remembered page. Saving should not overwrite stored data until that page has actually loaded, and a failed load should be reported clearly.

Right now the section builder fills `_onaySureciSayfaCombo` and then sets `SelectedIndex = 1` before hooking up `SelectionChanged`. The comment says the first load comes from `InitOnaySureciAsync` using `_onaySureciSecilenSayfa`. So the data that loads follows the remembered page, but the combo shows whatever sits at index 1. The two can disagree, and the user may edit or save under the wrong label. I'll select by value with `SelectedValue = _onaySureciSecilenSayfa`, since the combo already uses `Key` as `SelectedValuePath`. Selection still happens before the handler is attached, so no second load starts.

The bigger risk is timing. `_onaySureciSectionOpened` is set before the fire-and-forget init, so the save path probably treats the section as live while its fields still hold defaults. I'll mark the section not yet loaded by setting `_onaySureciYuklemeHatali` to true right after the open flag. It should stay set until the load really succeeds. I still need to check that `InitOnaySureciAsync` (or the page loader) clears it on success, and that the save and the page-change paths honor it.

The catch block in init now only sets the status text and colour by hand. I'll route it through `SetOnaySureciYuklemeHatasi(ex.Message)` so the flag and the message are set in one place. I need to confirm that helper sets both. A test should open the section with a non-default remembered page and check that the combo shows it. It should also try a save while the load is pending or has thrown, and check that nothing is written and the error text appears.